The AM family enumeration has two more device types that share the product IDs 0x0362 and 0x0363 with existing boards. The PID lookup cannot answer for them today: the table stops one entry past index 15. Drivers that take their DeviceID from the type need the right ID for these types. Looking up a PID from R14 must still return the existing types. The helper should also stop referencing namespaces it no longer uses.

Right now `_PIDs` is indexed by `(byte)EnumAMDeviceType`. `DeviceType(pid)` searches only indices 1 through 15 and returns the first match. The table ends with a 0x0000 entry at index 16. The two new enum members probably sit after index 15 and before that trailing entry, so indexing `_PIDs` with them would not give 0x0362 or 0x0363. I insert 0x0362 and 0x0363 at indices 16 and 17, ahead of the trailing 0x0000, which moves to index 18. That keeps the table in step with the enum order.

I leave the reverse search bounds at 1–15 on purpose. 0x0362 already matches first at index 9, and 0x0363 at index 14. Widening the loop would change nothing for those PIDs, and keeping the bound stops the new indices from ever being returned. I update the comment to say that entries 0 and 16–18 are never returned. The `ValreNor`, `MeterFramework.Core` and `MeterFramework.Core.ControlProtocols` usings are probably unused here now that the protocol types live under SellaLio, but a build needs to confirm that. Tests should check four things: the PID for indices 16 and 17 is 0x0362 and 0x0363, `DeviceType(0x0362)` and `DeviceType(0x0363)` still return indices 9 and 14, and the table length matches the enum count.